When a formula text layout is scrolled or starts past column or line zero, the computed last column and last line are capped at the viewport's raw column and line counts. The visible range then gets cut short or even ends before it starts. The last column and line should cover one viewport's worth of columns and lines from the first visible ones.

Right now firstColumn comes from the bounds' left edge or from layout.FirstColumn, and firstLine comes from layout.FirstLine. lastColumn and lastLine are clamped with Math.Min against viewport.ColumnCount and viewport.LineCount, which are absolute values. That clamp is only right when the range starts at zero. If firstColumn is 50 in an 80-column viewport, lastColumn can never go past 80, so only 30 columns are covered. If firstColumn is 100, lastColumn drops below firstColumn and the range is inverted. Lines have the same problem once layout.FirstLine is greater than zero.

The fix is to clamp against firstColumn + viewport.ColumnCount and firstLine + viewport.LineCount. That keeps the "at most one viewport" limit and makes it relative to where the range begins. I also need to update the comment's example so it states that the layout starts at column 0. A test should pin three cases: a layout from 0 to 120 in an 80-column viewport still gives lastColumn 80; a nonzero first column gives lastColumn = first + 80; and the line count behaves the same way.